The report dialog reacts to every queue response from the notification service, including responses to other dialogs' or users' requests. That can open someone else's file or show a failure alert for a report this dialog never asked for. It should react only to its own requests.

ReportCreated is subscribed to the notification service's queue responses. Right now its only guard drops a response whose ResponseId is null. Anything else falls through to the file-opening logic. That logic opens an existing file with the shell's default application, and when no file exists and IsSuccess is false it shows the failure alert. A response meant for another request can therefore open the wrong file or raise a spurious alert here.

This dialog issues two kinds of requests. One is the regular report, tracked in ReportRequestId. The other is the vessel-wise Excel export, whose id is held in _getBalanceFleetlWiseReport. The name is unclear, but it is the field to compare against. I'll keep the null check and add a match on either id, so ignoring foreign responses means an early return before any file handling. I'll update the summary comment to match.

A test should check three things: a response carrying an unrelated id neither opens a file nor alerts, and responses carrying either known id are still processed.